The booking navigation view model no longer builds. The shared booking, inventory and vehicle-update enums have been renamed, and route keys now come from central page and dialog type enums instead of `ViewModels` members. This file still uses the old names. Opening a booking from the navigation screen must keep working with the new vocabulary. That covers key-cabinet PIN instructions, the virtual-key vehicle update, the inventory check-in and booking access, with every screen and popup reached exactly as before. Until this is fixed, the app cannot be compiled or shipped.

Today the navigation flow relies on several names that no longer exist. It branches on `BookingStatus.ValidatedOrganizer`, `BookingStatus.Validated` and `BookingStatus.BookingInProgress`. It treats `UpdateVehicleResult.Succeeded` as success and starts the inventory with `InventoryType.AtBegining`. Every popup and page key is written as `nameof(ViewModels.Something)`. The surrounding model has moved on. Neighbouring code now compares against `BookingStatus.InProgress` and opens pages with `nameof(PageType.X)` and dialogs with `nameof(DialogViewType.X)`. So this file has to follow. The fix is mechanical in intent, but a few spots need care.

The route keys need the least thought. `nameof` yields only the final member name, so `nameof(PageType.NextBooking)` still produces "NextBooking". The same holds for "BookingAccess", "InventoryAdvices", "Bottom", "KeyCabinetStartInstruction" and "KeyCabinetStopInstruction". The strings handed to `_navigationViewService` and `_dialogViewService` do not change. Each name just has to exist as a member of the right enum, which I still need to confirm. Pages go to `PageType` and dialogs and popups go to `DialogViewType`. I am assuming both live in `FenteVel.Mobile.Model`, so I import that namespace. I prefer this to keeping string literals, because it keeps the compile-time check on the key names.

The status mapping needs more attention. In-progress maps directly to `InProgress`. Both `ValidatedOrganizer` and `Validated` collapse into `Confirmed`, and that changes what the first branch catches. Any confirmed key-cabinet booking now shows the PIN pickup popup and stops there. Only confirmed bookings on other vehicles reach the virtual-key block, and only when the housing type is not `Car_Lockable`. The comment above the first branch still speaks of "organizer-validated", so I should check that this is the behaviour the new status model intends. `IsKeyCabinet()` now comes from `BookingExtensions`, which decides it by housing-type category. That keeps the key-cabinet test in one place.

The result check keeps the same shape. Any result other than `UpdateVehicleResult.Success` or `FailedToReconnect` throws `UpdateVehicleException`. A failed reconnect still falls through to the inventory step. The progress popup is still closed before the result is inspected, so it never lingers after a failure. The inventory start in `StartInventoryNavigation` now uses `InventoryType.CheckIn` on both paths: the advices modal and the direct `StartAndNavigateToInventory` call. These must agree, or the advices screen would start a different inventory type than the direct path.

Other files need the same treatment. This includes the booking access view model, where on-demand and stop/extend checks use the new names, the assistant booking list, and `BookingExtensions`. Anything else that still references the `ViewModels` nameof keys or the old enum members probably needs the same update. A full build will surface those.

For tests, I want coverage of the key-cabinet case. A confirmed key-cabinet booking shows the popup with the key "KeyCabinetStartInstruction" and pushes no page. A confirmed non-lockable booking that fails with a reconnect error still reaches the inventory, while any other failure throws. An in-progress booking whose inventory is done navigates to "BookingAccess", or shows the stop instruction when both booking and inventory are key-cabinet. The inventory start should pass `CheckIn` on both the advices path and the direct path.